The songlist tests and the download tests each act out a bot's DCC SEND by hand. Each opens a loopback listener, sends the CTCP offer, accepts the connection, writes the bytes and pumps until done. The two copies are nearly identical and can drift apart. The fake IRC server should play that exchange itself, so that tests only say which bot, which file and which bytes, and when the transfer counts as taken.

Right now the songlist helper builds a TcpListener on loopback port 0 and sends ":ListBot!b@127.0.0.1 PRIVMSG ..." with a DCC SEND naming 2130706433 and the listener's port. It then asserts the connection is pending, writes the bytes, and pumps with a 20000 ms timeout until a new songlist tab appears and BackgroundWorker_songlists is idle. SendFile in the download tests repeats the same steps for BotA and waits for the row to read "Completed". I'll move these steps into a method on FakeIrcServer, since it already owns Send, Nick and the pumping. It takes the bot nick, file name, bytes, a completion condition and an optional timeout that defaults to 10000 ms.

The songlist helper passes 20000, because parsing happens on a background worker. The download caller can use the default. The download caller's hostmask changes from "a@" to "b@". That should be harmless, but I still need to confirm nothing in the program checks that prefix. Once the songlist file no longer uses the System.Net and System.Net.Sockets imports, they can go. The existing songlist and download tests should still pass unchanged.